PlayerModel's accessor for the player's alliance (clan) id is called GetClanId2. The name has an unexplained "2" suffix, which suggests there is a second or alternate variant somewhere. That misleads anyone reading or calling it. Every alliance, chat, troop-request and wipe path reads the id through it, so the confusing name spreads across the UI controllers and the server layer. The accessor should have a plain name, GetClanId, and every caller should use that name. No behaviour should change: the -1 "not in an alliance" semantics and the values sent to the server stay exactly as they are.

Right now PlayerModel exposes the alliance id only through GetClanId2. It is used for many purposes. IsInAlliance compares it against -1. StartChatUpdates and the polling loop skip work when it is -1. LeaveAlliance and WipePlayer pass it to the server. The chat window, alliance windows, RailsMgr and Player's alliance-sync check all read it too. In this server class it feeds CTChat.SetUser, CTChat.AddFulfillment for both troop and speed-up requests, SendTroopRequestFulfillment, and the `>= 0` guard in WipePlayer before LeaveAlliance is called. The name is the only problem. The suffix hints at a second accessor that callers might need to pick between, and that makes the code harder to trust.

I'm doing a straight rename rather than keeping a GetClanId2 forwarding wrapper or adding an alias. A wrapper would keep the confusing name alive and leave two ways to do the same thing, which is the very ambiguity I want gone. Every call site is in project code I control, so renaming the method and updating all callers in one step is cleaner. Before renaming, I need to confirm that no other method called GetClanId already exists on PlayerModel. An existing overload or a property with that name could collide, or it could silently change which method resolves. That needs a look before I commit to the name.

The body of the accessor stays untouched. Its comment notes that a non-numeric value parses to 0 rather than -1, so IsInAlliance reports true for it. That quirk remains after the rename. It is not something I'm addressing here. Inside this class I also leave the conversions at each call as they are. The CTChat calls still use .ToString() on the id, and SendTroopRequestFulfillment and LeaveAlliance still take the int. The WipePlayer guard keeps its `>= 0` comparison, which is slightly different from the `!= -1` checks elsewhere. That difference is existing behaviour, and I'm not touching it in a rename.

Beyond this file, the callers are PlayerModel itself (chat polling, message fetch, BumpMessage for both request types, LeaveAlliance, IsInAlliance), Player, RailsMgr, ClanInfoWinController, AllianceSlotController, ChatWinController, AllianceViewController and AllianceWinController. There are probably a few more elsewhere. After the edits I'll search the whole project for any remaining GetClanId2 text to make sure nothing is missed. That includes reflection-based or string-based lookups and editor scripts, which the compiler wouldn't flag.

For verification, the main check is that the project compiles with no remaining references to the old name. A behavioural test should pin down that nothing shifted. A player with no alliance should still give GetClanId() == -1 and IsInAlliance() false. A player in an alliance should give the same id that SetUser, AddFulfillment, BumpMessage and GetMessages send as strings. WipePlayer should still call LeaveAlliance only when the id is at least zero.